When a battle runs out of troops to place, BattleField offers the bomb gift pack once before calling the fight lost. The "already offered" memory lives only inside BattleField, so the rest of the game cannot see it or reset it, and it is not tied to the start of a battle. The offer should be tracked in the game-wide state. It should become available again each time a battle starts and be used up once the pack pops, so every fight gets exactly one bomb offer before defeat.

Right now BattleField keeps a private bool, bombOffered. In CheckEnd, when there is no win, the timer has not run out, and there are no units on the field or left to place, the first pass sets bombOffered, raises ShowBombItem (the bomb pack, which pauses the game) and returns. A later pass with the same situation calls End(false). That flag belongs to one component instance and is invisible to anything else. Whether the pack may still pop is really game-session state, and ManagerGameState already has a bws field for exactly this. So I drop bombOffered and make CheckEnd read ManagerGameState.Instance.bws instead.

Something has to arm bws at the right moment. The clean point is the StartGame event. In Start I register StartGameHandle through NotifyManager.AddEventHandler, and the handler sets bws to true. In OnDestroy I remove the handler, so a destroyed battlefield does not keep reacting to later StartGame events. In CheckEnd, if bws is true, I raise ShowBombItem and then set bws to false, and only then return. I need to check that nothing else clears or sets bws in a way that conflicts. I also have to confirm that StartGame is raised after Start has registered the handler. If it fires earlier, bws would stay false and the pack would never appear. I'll update the summary comment on CheckEnd to describe the bws rule.

A test should cover one flow. Enter a level, place one unit, and let it die. The UIBomb window should appear. Closing it should leave the battle lost with GS_Game_Over. That pins down both halves: the pack is offered exactly once per battle, and the next check without troops ends in defeat. A second battle should offer the pack again.